The shared network result enum has renamed its generic failure member to make clear it means a network-level exception. This view's switch over request results still uses the old name, so it no longer compiles. It needs updating so network failures still reach the failure handling and error event.

The switch on the protocol result maps each failure kind to a call to FailProcessCore followed by raising failProcess with a RequestExceptionEventArgs. The Exception case pairs RequestExceptionMessage.Exception with ProtocolResultType.Exception. Now that the enum member is called NetException, both the case label and the type passed into the event args have to use the new name. The user-facing message enum is separate and keeps RequestExceptionMessage.Exception. I'm not adding a catch-all default branch. A plain rename keeps behaviour identical, and the other views are getting the same one-for-one substitution, while in two of them the OK and Handled cases also both move to Success.

Anything that inspects the event args' result type and compares it with the old member will also need updating. Those handlers still need a look. A test should feed a NetException result and check that FailProcessCore runs once and that failProcess fires with the Exception message and the NetException type. The Timeout and Canceled paths should behave as before.